The scripts across the game are hard to read because many fields and loop variables have vague or misleading names. In the lion enemy script, the field holding the player is called playerTransform even though it stores the player's GameObject, not a Transform. Elsewhere there are names like check, check2, gob, gob2 and a. I want these renamed so each name says what the thing actually is or tracks. Behaviour must stay exactly the same, since this is only about making the code easier to follow and maintain.

In the lion controller, Start assigns the result of GameObject.FindGameObjectWithTag("Player") to a field named playerTransform. Three later uses then reach through it with playerTransform.transform.position: in Update to cache playerPosition, in the chase branch for nav.SetDestination, and in the attack branch for LookAt. ReducePlayerHealth calls GetComponent<Invector.vThirdPersonMotor>() on it. The name suggests a Transform, so a line like playerTransform.transform reads as if it goes through a transform twice. That is the confusion I want to remove.

I'm renaming the field to player, since it holds the player GameObject. I considered changing the field's type to Transform to match the old name. I'm not doing that because ReducePlayerHealth calls GetComponent on the GameObject and the chase and attack code uses its .transform. Retyping it would touch more lines for no gain in a rename-only pass. The field is private, so only this class needs updating. The same idea applies in the other scripts. Boolean latches get names for what they mark, such as dead, pickedUp, fishesHidden and arrived. The GameObject holders become fishes, joystick, newFish and newSplash, and the loop variable a becomes image. In GameManager, timeOffset becomes searchDelay, enemies becomes enemy because it holds one FindGameObjectWithTag result, and uiCanvas becomes uiScript. I also want to check whether any of these are public or serialized, since renaming a serialized field can drop inspector values. Those that are visible here are private or unqualified fields, so they are not serialized.

Nothing in the logic changes. The distance checks, the caniWalk and animCheck2 conditions, and the damage null-guard stay as they are. The project should compile with no remaining references to the old names. A quick play-through should show the lion still chasing and attacking, the player still losing health on a hit, and the level success and failure flow still working as before.